The playlist controller's class that drives both playlists together has become a single, hard-to-navigate file. It also still uses the old time-code and data-object types from IpdDataObject, while the player controller, the grid control and the undo commands are moving to the TimeCode from the shared TORBETOR infrastructure library. Until this class follows, callers have to convert between two time-code types at the boundary, and the playlist and player code cannot share delays and durations directly. The class should be easier to maintain and should use the shared TimeCode, with live insertion, live update and audio-level changes behaving exactly as they do today.

Today PlaylistsXT is one plain class. Its state sits at the top: the static s_PlaylistList, the GangManager property, m_MainPlaylist and m_LogType. Its signatures spell out IpdDataObject.TimeCode and IpdDataObject.DataObject in full. Two of the three InsertLive overloads compare _DelayDuration against IpdDataObject.TimeCode.Empty. UpdateLive calls _DelayDuration.IsNull() as a method. The file also imports the whole Log namespace, when it only needs CLog.

I want PlaylistsXT to be a partial class, with its state moved into a separate part, the same way the player controller and grid view are being split. That only works if the moved members keep their names and their access exactly: s_PlaylistList stays internal static, and GangManager stays an internal property. The Live and ManageClipToPlayOut regions use them unchanged. Every part has to be declared partial, though only one part needs to name the base interface, MonitoringManager.IMonitorable. Splitting the class must not change how any of it behaves.

For time codes, I import TORBETOR.IPDirector.Infrastructure.InfraLibrary as a namespace here rather than use the TimeCode alias the player controller and grid view files use. This file has many signatures to touch, and the namespace import keeps each one short. The catch is ambiguity. If IpdDataObject is still imported in the file and still declares its own TimeCode, a bare TimeCode will not compile. I need to check that before settling on this, and fall back to the alias if it fails. DataObject in ModifyAudioLevel is left unqualified the same way. It has to match the type AudioLevelCommand now takes, or the command cannot be built from these arguments. In the shared type IsNull is a property, not a method, so the call in UpdateLive loses its parentheses.

Behaviour rests on a few things I still have to confirm on the shared TimeCode. It needs an inequality operator that works with its Empty value the same way as before. If != fell back to reference comparison, a caller's fresh empty duration would count as non-empty. The bounds would then be overwritten. ToIRQ must also return the same units as before, since its result goes straight into AudioBorneOut and VideoBorneOut. And IsNull must agree with the old IsNull() for a default or unset duration. Otherwise UpdateLive would start or stop setting VideoBorneOut when nobody asked it to.

Two import changes are tidy-ups that must not change behaviour. I replace the broad Log import with a CLog alias so only the logger is in scope. I also add a static import of CIPRemoteConstants alongside an alias of the same name, so the constants can be used bare while existing qualified references keep compiling. Other callers of InsertLive, UpdateLive and ModifyAudioLevel elsewhere in the project will probably need to pass the shared TimeCode and DataObject. I'll have to find and update them, along with any code that builds these time codes from player positions.

The build is the first check, since the split and the type change both show up as compile errors. After that, tests should pin down the delay logic. InsertLive with an empty duration must leave the out-bounds alone, and with a real duration must set both bounds to its ToIRQ value. The same goes for the serial-number overload and the recorder-ID overload. UpdateLive with a null duration must not touch VideoBorneOut and must still reset VideoBorneIn to zero. ModifyAudioLevel should still go through AudioLevelCommand with the same tag and increment.